Letter case is always handled by invariant rules, so languages whose casing differs come out wrong. For a Turkish project, "i" uppercases to "I" rather than "İ", and "ı" is not matched with its capital. The project's letters, the case checks and the upper/lower conversions should follow the case rules of the project's language, and fall back to invariant behaviour when the language code names no known culture.

CharacterCategorizer builds its letter set from the exemplar characters and then adds each letter's uppercase form using char.ToUpperInvariant. ToLower and ToUpper call ToLowerInvariant and ToUpperInvariant. With Turkish exemplars "i" and "ı", the only capital added is "I" (from "i", since invariant casing leaves "ı" as it is), and "İ" never enters the set. IsUpper('İ') therefore probably fails, since IsLower requires IsLetter and IsUpper likely does too. I will give the categorizer a CultureInfo and use char.ToUpper(c, culture), string.ToLower(culture) and string.ToUpper(culture) in those places. The parameter is optional and defaults to the invariant culture, so existing callers and tests keep today's behaviour.

Where the categorizer is built from the LDML exemplars, the culture has to be passed in. I will derive it from LanguageId.Id with CultureInfo.GetCultureInfo and catch CultureNotFoundException so that unknown or private codes fall back to invariant. I still need to check what LanguageId.Id returns for a code like "tr:::". I expect it is the bare "tr", but I will confirm.

A test should set up a project with LanguageIsoCode tr and an LDML exemplar set that contains ğ, ı and i. It should check that ToUpper("istanbul ılık") gives "İSTANBUL ILIK" and that IsUpper accepts 'İ' and 'Ğ'.